Every `[Fact]` in the utility test class carries a trailing label comment, `// L01` through `// L11`. Nobody can tell what the labels stand for, and they don't line up with the tests: some tests in the class have no label at all. The method names already say what each test checks, so the labels are noise, and a reader may wrongly think the numbers refer to something that has to be kept in sync. Please remove them so the attributes are plain. Test discovery, test names and behaviour must stay exactly as they are.

In this test class, eleven test methods have an attribute of the form `[Fact] // Lnn`, numbered L01 to L11 in file order. They run from `CommandLineCallsTheHandlersOfArgumentsAndCommands` through `BitmapsAreCroppedAndShrunk`. The numbering is not complete coverage. The test that ends with `Assert.IsType(exception, thrown)` sits between L01 and L02 without a label. The test ending with `registry.GetValue("Port", 1, "Other")` sits just before L11, also without one. So the labels are not a dependable index of the class, and their purpose is unclear from the code.

The trouble is maintenance rather than behaviour. xUnit ignores trailing comments, so the labels do nothing at run time. They still look like references to something outside the file. Anyone adding or reordering tests would wonder whether to renumber or where the list lives. The descriptive method names, such as `HashesAreTheKnownDigests` and `CacheEntriesExpire`, already identify each test in runner output, so the labels add nothing a reader needs.

The code suggests a few other approaches. I could renumber so every `[Fact]` gets a label, but that keeps a meaningless scheme alive and makes it grow. I could move the numbers into `DisplayName` or a `Trait`, which would make them visible to the runner. That would change how tests appear and filter, though, and the task asks for no change to that. Dropping the comments is the smallest edit that removes the confusion without touching discovery or reporting.

Only the comment text goes. The `[Fact]` attributes, method names, bodies and the folder setup and teardown around `Directory.Delete(folder, true)` stay exactly as they are. No other file changes alongside this one. I still need to search the project for anything that cites these labels, such as documentation or another test file using the same L-numbering. Those places should be cleaned up in the same way so no dangling reference points at a label that no longer exists. I should also check that no tooling greps for `// L` patterns, though that seems unlikely.

There is no new behaviour to pin down with a test. The check is that the suite builds and discovers the same set of tests under the same fully qualified names as before. For example, `IniSettingsAreWrittenToAndReadFromTheFile` and `TechnicalLogGoesToTheLogFile` should still appear and pass or fail as they did. A quick comparison of the discovered test list before and after is enough to confirm that removing the comments changed nothing observable.